The GUI test that opens the seeded object type's section and its field «Code» covers adding rows through the row form in two lists that have no row editor of their own: the section's «Методы раздела» page and the field's «Описание источника данных» page. The section's «Расширения раздела» page is the same kind of list, but nothing checks that Add there opens the row form and that the saved extender row survives into a new session. The test should cover that page too, so a regression in saving section extenders is caught.

Today the test runs a chain of steps against the main form. It opens the section's «Методы раздела» list, triggers buttonAdd_Click through the `add` step, and fills one text box in the RowForm through `save`. Then it enters tabPageFIELD and starts editing the «Code» field. After that it switches to FIELDSRCDEFControl_onTab and adds a data-source row, finding the box with a TextBox whose Tag is "DataSource". After the UI session closes, it logs in again and checks PARTCOLLMENU and FIELDSRCDEF for a row carrying `value`. The PART_EXTENDER collection of the same section is never touched.

I'll add a step between the method row and the field step. It waits until the previous RowForm has closed, calls tabPagePART_EXTENDER_Enter on the section editor, and points `list` at PART_EXTENDERControl_onTab. Then `add` and `save` run again. An extender row probably needs more than one column to be meaningful. So the save callback sets Name and AssemblyName to `value` itself and returns the ClassName box for `save` to fill in the usual way. That keeps the existing `save` helper unchanged and avoids a second save shape.

Finding a text box by its Tag now happens in several places. I'll pull that lookup into a small `tagged` function and reuse it for the DataSource case, so every lookup goes through one path. It uses Single, so a missing or duplicated Tag fails loudly, which is what I want from a test. The order of steps matters. The extender step has to run while the section editor is still in front, before the field editor opens on top of it. Each step also has to wait until the RowForm from the step before is gone.

On read-back I'll assert that Piece(Section(type), "PART_EXTENDER") holds a row where Name, AssemblyName and ClassName all equal `value`. I'll use FieldByName with a null-conditional, so a missing column makes the check false rather than throwing. That way the test pins down that all three columns were saved, not just one. The existing PARTCOLLMENU and FIELDSRCDEF assertions stay as they are. The summary comment needs only a wording update to mention «Расширения раздела». Whether the section editor exposes that enter handler and control name still needs a look.